The DDEML callback delegate used for DdeInitialize is Public inside the UnsafeNative namespace. It leaks a raw interop detail into the library's public surface. It should be visible only within the assembly, so consumers never see or depend on it.

Right now PFNCALLBACK is declared Public in the UnsafeNative namespace. Its signature is pure interop: integer handles for conversations, string handles and data. The summary comment ties it to the DDEML callback that DdeInitialize takes. Nothing about it belongs in the API callers use, yet being Public puts it in the assembly's exported types. That invites external code to bind to it and ties us to its exact shape.

The fix is to mark it Friend, so it stays usable everywhere inside the assembly but disappears from the public surface. The signature stays as it is. I still need to check a few things. Any Public member that takes or returns PFNCALLBACK would now expose a Friend type, and the compiler rejects that, so those members probably need to become Friend too. The user32 declarations nearby should be checked for the same issue. Any test project that uses the delegate would need InternalsVisibleTo or a change in approach. A reflection check that the type is not public is worth adding.